Opening the Stock Transfer Detail report on a report tab that has not run any other report first fails. The report only works if an earlier report on the same control happened to prepare the reporting object, so a user who opens the stock report tab and picks Stock Transfer Detail straight away hits an error. That report should load the company's transfer lines on a fresh tab, with no hidden dependence on what ran before.

In XtraUserctrlGC, RunReportSTRANS002 clears the grid columns and builds a new m_dataset, then calls oReports.GetStockTransferDetail. It never assigns oReports itself, and its own doc comment admits that an earlier run on this control must have set it. On a newly created control, oReports is probably still Nothing, so the first call throws. The cause is that this method quietly leans on shared state. I could make every entry point, or the menu click, set up oReports before dispatching. That spreads the requirement around and is easy to miss again. Instead I make the method create its own clsReports right after the new dataset, the way a self-contained report run should, and I drop the now-false comment. The other RunReport methods probably need the same look.

The test opens a fresh "รายงานคลัง" tab through CallMenuReportToTab so nothing has touched oReports. I seed a company, a document label and code 'TR', an application_settings row marking that code as the stock transfer type, and one document_data header 'TR-1' with a child line. Then I invoke MenuReportClick with StockTransferDetail. The test should pin down two things. The StockTransferDetail table in m_dataSet holds exactly that one row, with document_no 'TR-1'. The only message raised is "Msg_Title_INFO: msg_0012", because the tab displays results only through a criteria table that no query fills. That proves the query ran rather than crashing.